The user-level field that every UserLevelValidityAttribute in the master online and offline menu containers (and the session offline container) reads is declared again in several partial-class files. Some copies hold different parameter paths and some are never assigned. Each class should have one definition, so it builds and every menu checks the same parameter.

This partial of DatasetMasterOnlineMenuContainer declares _String_Parameters_LocalUserLevel as "Parameters.LocalUserLevel_1". Other partials of the same class declare it again. One uses "&$Online$%Parameters%LocalUserLevel" and the others leave it unassigned, so it is null. DatasetMasterOfflineMenuContainer has the same problem: one copy is "Parameters.LocalUserLevel" and other copies are unassigned. A partial class cannot declare the same member twice, so these copies collide. The values also disagree, so it is unclear which path any level check actually reads.

Every factory still passes _String_Parameters_LocalUserLevel by name. I prefer to delete the per-file copies rather than rename them per file, which would mean touching every attribute array. Each class then needs exactly one declaration somewhere, and I still have to check which path is the real parameter, because the three strings differ. DatasetSessionOfflineMenuContainer also loses its copy here, so it needs to keep one declaration too. This file's "String definition" region ends up empty. A test should pin that each class compiles and that the arrays it builds carry one non-null path.